In the QR watermark settings window, the width field in percentage mode shows the wrong number whenever the zoom isn't 1. A stored 25% can appear as 12.5. If the current image has zero width, it shows Infinity or NaN. The field should show the stored percentage exactly, so users see the value that is actually applied.

Right now, in percentage mode, LoadWatermark computes TpSizeRatio as Main.FullImage.ActualWidth divided by MainWindow.Instance.CurrentImage.ActualWidth. It then displays ResizeWidth times 100 times that ratio. The old comment explains the idea: turn the percentage into a thumbnail-relative value when the zoom is not 1. But ResizeWidth is already the fraction of the preview that MakeQRWatermark applies, so scaling it by a zoom-dependent ratio only distorts it. For example, 0.25 shows up as 12.5 when FullImage is 400 wide and CurrentImage is 800. It also divides by CurrentImage's width, which can be zero and then produces Infinity or NaN in the text box.

I'll drop the ratio and the TpSizeRatio local and show ResizeWidth * 100.0 directly. That also removes the dependency on the two image controls. I'm not clamping the ratio or guarding the division, because that would keep a conversion that shouldn't exist. Px mode stays as it is, showing _QRMark.Width. I should still check whether the code that saves txtWidth divides by the same ratio. If it does, it needs to match, or values will drift each time the window is opened and saved. A test should pin this down: 0.25 shows "25" no matter the zoom or the image widths, including a zero width.